The remote-config parsing in FetchInterstitialLinkData uses local variables whose names do not say what they hold. There is valueConverter, ContinuousColorControl, IncrementStarControl1 through 12 (each one off by one from the page it stands for), TattooCostReal1 through 11 and pushInt0. Anyone reading or editing the block has to trace each TryParse to work out which server key and which constant a variable belongs to, and mistakes are easy to make. Each local should be named after the value it carries. How the values are parsed and applied must not change at all.

This block reads server-supplied settings and writes them into GameConstants and GameplayConstants. Each setting follows the same pattern. A local is seeded from the current constant (or, for the rating flag, from 1), int.TryParse or float.TryParse writes into it through an out argument, and the constant is overwritten only if parsing succeeds. The interstitial keys are also guarded by a null check on jsonData. The other keys are read from infoData without that check. The incentivized-rating flag becomes true only when the parsed value equals 1.

The problem is only readability. The locals have names such as valueConverter, valueConverterFreq, ContinuousColorControl, IncrementStarControl1..12, TattooCostReal1..11 and pushInt0. None of these say which key or constant they go with. The star locals are worse than unclear: IncrementStarControl1 holds page 02 and IncrementStarControl12 holds page 13, so the number in each name is one less than the page it stands for. TattooCostReal covers freeplay unlock costs by category, and nothing in "Tattoo" points to that. It is easy to pair a local with the wrong constant when editing.

I will rename each local after what it holds. The interstitial locals become interstitialTimer and interstitialFreq, and the float becomes extraColorsPunishValue. The star locals become starCountForPage02 through starCountForPage13, which keeps the zero-padded page numbers used by the keys. The cost locals become animalUnlockCost, birdUnlockCost and so on, with freeplayUnlockCost for the generic FPUnlockValue. The rating flag becomes incentivizedRating. A bigger refactor is tempting, such as a helper that takes a key and a setter, or a table that maps keys to constants, because the code repeats itself so much. That would change the structure and is harder to review. A pure rename carries no behavioural risk, so I am keeping to that. The success flags such as TextToInt2..24 and TextToFloat1 stay as they are, since they are local to each if and are less confusing.

I need to check that none of the new names conflict. Some locals now share a name with a static field, for example interstitialTimer and GameConstants.interstitialTimer. That is fine because the static is always written with its class name. I also need a name search over the method to make sure nothing else in the class or method already uses these names, for example a field called interstitialTimer on this MonoBehaviour. A plain local would shadow such a field without complaint, and any bare use of the field later in the method would then read the local. Every out argument and every assignment has to be renamed together. Leaving one out would either fail to compile or, worse, tie a constant to the wrong local.

The comments that explain fallback behaviour, the InvariantCulture float parsing and the rating rule still describe the code correctly and stay as they are. The Debug.Log text "TattooCosts Init" also stays, so log output does not change. Nothing outside this method refers to these locals, so no other file needs to change.

Because this is a rename, any test should show that behaviour has not changed. It should run the parser on a payload with valid values for every key and check that each constant gets the matching value, especially that each StarCountForPageNN comes from its own key. It should also run a payload with non-numeric or missing values and check that the constants keep their previous values. For IncentivizedRating, the value 1 should turn the flag on, another integer should turn it off, and a non-numeric value should leave it as it was.